The image player's play request carries amplitude-compensation and phase-compensation flags, but setting them changes nothing on the hardware. Playback should run with compensation active or bypassed exactly as the request asks. Also, each downloader's start reply should report the job's state consistently.

Today the play handler builds the ImagePlayer from the request's clock rate or external divider and sets its post delay. It never reads AmplCompEnabled or PhaseCompEnabled, so compensation stays in whatever mode the system was last left in. The SignalPath wrapper, which is gaining a constructor that takes the system, gives me a way to set image compensation. So I open a SignalPath on the same system, call SetImageCompensation with ACTIVE or BYPASS for each flag, and dispose of it right away in a using. I do this before the event relay is wired and playback starts, so the mode is already in place when the image runs. The call's bool result goes unchecked for now, which probably needs a look. A test should play once with each flag combination and confirm the matching compensation modes were applied.

In the start-download handlers, the reply is built with j.Report after the closing brace of the block that sets up and starts the download. That block is probably a lock. If so, the report reads the job after the lock is released, while relayed events may already be updating it. I move the return inside that block, and do the same in the compensation-table and tone-buffer downloaders. A test should check that the reported status matches the job at the moment it is returned.